Transfer direction is spelled inconsistently across the code. Some places use Download/Upload, others Get/Put or Receive/Put, all for the same myFtp.FTPDirection concept. Every comparison and every call that passes a direction should use one agreed spelling, Down and Up, so the code is readable, consistent, and compiles against a single enum.

In this form, the resume handler sets the row's status cell (index 12) to "Downloading" when item.direction equals FTPDirection.Download and to "Uploading" otherwise. The remove path compares the same way and passes Download or Upload on to RemoveProgressBar. Elsewhere the same direction goes by other names. The queue tests Put and Receive, and the drag-and-drop code uses Get and Put. The queue's status cases also move to new names: Updating becomes TRANSFERRING, Done becomes COMPLETE, and Failed becomes ERROR. I am settling the whole set of directions on Down and Up.

The fix here is a plain rename of those references. No logic changes: the Else branches still cover Up, and the row text stays "Downloading" or "Uploading". I am not adding aliases to keep the old names working, because any stale reference should fail to compile rather than linger. That means every other caller, and the enum definition itself, probably need the same pass.

A test should check two things. Resuming a download row sets cell 12 to "Downloading". Removing an item passes RemoveProgressBar the direction that matches the item.